The mailing system needs to keep a history of sent mails that can be written and read in a cycle. It also needs a typed way to say which kind of mail is being sent, starting with test mail. That way callers stop passing bare integers.

The file has the MailDelivery class, which ends with empty region markers and defines constants such as MAIL_TEST. Nothing yet holds a record of sent mails, and callers probably identify a mail kind by a raw int. I want a small value type for a ring buffer. It holds a string array plus separate write and read positions, and flags saying whether each position has wrapped once. Keeping two wrap flags lets a reader tell "no new entries" apart from "the writer lapped me". I put it as a struct after the MailDelivery class, in the same namespace as the other plain info structs, which are all public structs with Hungarian-prefixed fields.

For the mail kind I add an enum whose TEST_MAIL value is tied to MailDelivery.MAIL_TEST. That keeps the two from drifting, though MAIL_TEST must be a compile-time constant for this to build, and that still needs a check. The struct's array starts out null, so whoever fills it must allocate it. A test should check that positions wrap and the full flags set at capacity.